A fire job in a reported event should grow while no team is working on it, so unattended fires become harder to put out. The existing fire test only checks that work drops between 1 and 99 after extinguishing, so it cannot catch fires that never grow.

Right now the fire test sends the report, waits until `fire.resolvers.Count == 2`, then waits three seconds and checks that `fire.work` lies between 1 and 99. It also checks that the icon overlay is the extinguishing one. That fixed ceiling of 99 assumes the fire starts near 100 and only goes down. Once a fire spreads on its own, work can go well above 100 before the squads arrive, and then the fixed bound is wrong.

I'll strengthen the test in two places. First, before the squads get there, it waits five seconds and checks that the overlay is `on_site_fire` and that work has gone above 100. Second, I'll record work at the moment both resolvers are present. Three seconds later, work must be at least 9 below that recorded value and still at least 1. This checks real progress against where the fire actually was, not against the old starting value. The OnSiteDetailsPanel title check already uses the live work value, so it needs no change.